The local variable names in the enemy-handling code are confusing. In GameManager, the Enemy_TOG component is held in variables called `enemy_toggle`, which suggests a toggle rather than an enemy. Meanwhile, the spawn routine uses `enemy` for the raw instantiated GameObject. A couple of other scripts use names like `tag` and `retr` that say nothing about what they hold. I want these locals renamed so each name says plainly what it refers to, with no change at all to gameplay, spawning, sign handling or saved store data. That way the code is easier to read and maintain.

GameManager works with enemies in several places. The routine that clears signs, which is gated on `ultiLvl`, loops over `enemies` and calls `removeSign` on each. The spawn routine instantiates `enemyPrefab` at `startPoints[startPointIndex]` into a GameObject local named `enemy`. It then fetches its Enemy_TOG into `enemy_toggle` and configures that through a long chain of `level` branches: signs drawn from `list1`, `list2` and `list3`, `coins`, `patrolSpeed` on the Walk component, and then `points`, `setGameManager` and `enemies.Add`. The gesture-matching routine loops over `enemies` with `useSign` and spawns a damage effect targeting each hit enemy. Throughout, the Enemy_TOG object is called `enemy_toggle`.

The naming is the problem, not the behaviour. "toggle" suggests a switch, yet the value is the enemy's main component and the thing everything else talks to. In the spawn routine it is worse: `enemy` is the bare GameObject and `enemy_toggle` is the actual enemy, so a reader has to keep translating. Other scripts have the same issue. DestoryEnemyArea calls its Enemy_TOG lookup `tag`, which also reads like Unity's tag concept. FireWall repeats `enemy_toggle`. ItemsManager reads the `"StoreItems"` PlayerPrefs string into `retr`.

I am going to rename locals only. The Enemy_TOG component will become `enemy` everywhere. In the spawn routine the GameObject becomes `enemyObject`, which frees `enemy` for the component. `tag` becomes `enemy`, and `retr` becomes `storeItemsStr`. The type name itself is also unclear, and renaming Enemy_TOG is tempting. However, it is a MonoBehaviour, and Unity probably ties it to its file and to serialized references on prefabs, so that would be a much riskier change with effects outside the code. Field names such as `enemies`, and method names such as `removeSign`, `addSign` and `useSign`, stay as they are. The PlayerPrefs key string `"StoreItems"` must not change, or existing saved store data would stop loading.

The edge case to watch is name collisions. C# rejects a local that reuses a name from an enclosing local scope. It also needs care if GameManager has a field called `enemy` that a new local would shadow quietly. The foreach loops live in separate methods, so their loop variables don't clash with the spawn routine's local. Still, I need to check each of these methods for any other `enemy` local or field before compiling. In the spawn routine, every use after the GetComponent call must go through the component, not the GameObject. That includes `GetComponent<Walk>()`, `setModel`, the branch-by-branch `addSign`/`coins`/`patrolSpeed` settings, `points = level` and `enemies.Add`. It worked that way before, and a careless rename could swap them.

Nothing else should need to change. These are method-local names, so no other script, prefab or scene refers to them. The existing comments still describe the code correctly after the rename, because they talk about enemies, signs and points, not variable names. FireWall's lookup result stays unused, just as its comment says, and DestoryEnemyArea keeps calling `Instantiate` and `removeAllSigns` in the same order.

Since the intent is zero behavioural change, a clean compile with no new warnings is the first check. A test worth having would spawn an enemy at a few levels, for example 0, 5, 10 and 15. It would assert that the enemy lands in `enemies`, that its `points` equals the level, and that `coins` and the Walk `patrolSpeed` match what each branch sets. A second test would confirm that a matching gesture still calls `useSign` on every enemy carrying that sign. A third would confirm that ItemsManager still builds an empty array when `"StoreItems"` is missing and parses it otherwise.